When a player's bag cannot hold everything they are given, the game behaves badly. Quest item rewards that do not fit are simply lost. A purchase or craft whose result only partly fits can leave the player with some items and an inconsistent outcome. A loot pickup can split a stack. Any gain of items should be all or nothing. A purchase that does not fully fit should buy nothing and cost nothing. A craft whose result does not fully fit should not happen, and the ingredients should stay with the player. Quest rewards that do not fit should land at the player's feet, reserved for that player.

Today, turning in a quest calls GiveItem for each item reward and ignores the result. A player with a full bag finishes the quest and never gets the reward. GiveItem itself fills whatever room it finds before it runs out. BuyItem, Craft and PickupLoot all rely on it, so each of them probably inherits the partial-add behaviour. A purchase could take gold for items the bag could not hold. A craft result could be split.

I want GiveItem to be all or nothing at the source, not have every caller check space first. Before it mutates anything, it can run the existing AddTo against a copy of the inventory list. If that trial fails, it returns ItemError.InventoryFull and changes nothing. Callers that already treat InventoryFull as failure then get clean behaviour for free. Quest turn-in is the one place where failing is wrong, because the quest is already complete. There, when GiveItem fails, I spawn a loot drop at the player's position with the reward's item and count, protected for the player's id.

The economy tests should pin each path down with a bag filled by IronSword up to SimWorld.InventoryCapacity, or to one short of it for buying. For the quest, a fresh ranger kills eight slimes, gets three SlimeGel and fills the bag. Turn-in should still return QuestError.None. LootDrops should then hold a MinorElixir drop of count 3 with ProtectedFor equal to that player. For crafting, I give two more SpiritDust and three more MinorElixir, then fill the bag. craft_elixir_batch should return CraftError.InventoryFull, and the counts should end at 3 SpiritDust and 9 MinorElixir, so the ingredients come back. I still need to check how Craft handles a failed give, because it probably removes the ingredients before it adds the result. For buying, I leave one free slot, set gold to 200 and try to buy 15 MinorElixir. That should fail with ItemError.InventoryFull, leave gold at 200 and add no elixirs, presumably because 15 does not fit in one slot.

A further edge case is a ground drop that only partly fits. The item tests should show that the drop stays whole, its count unchanged, and nothing is added to the player.